The delete action on the personal-space impact analysis page looks up its result message under a page-name key that no longer matches how translation groups are organised. Users should get the correctly translated success or error text when deleting an impact analysis.

Today the delete endpoint builds its JSON response by calling UITranslationProvider.GetLabel. It passes nameof(PageNameConstants.UIPersonalSpaceUserImpactAnalysis) as the group, the delete result's string value as the key, and default as the last argument. The group name comes from a page-name constant. Translation groups now probably live under the globalization constants, so the group should come from TranslationsKeys.KeyedElementsGroups instead. Because nameof only yields the member name, the string passed stays "UIPersonalSpaceUserImpactAnalysis" either way. The real gain is tying the lookup to the translation-groups catalogue, not to page names, which are a separate concept.

I keep the ImpactAnalysisInstanceId, the result key and the error/success type as they are. I need the CalreVik.Contracts.Constants.Globalization using. I should also check that KeyedElementsGroups declares a member with that exact name, so the code compiles. A test should delete an instance and confirm that the Result label resolves for both the error and success outcomes.